Two AutoCAD tests rely on whichever plot style tables happen to exist on the fake host by default: the plot-configuration test and the PSTYLEPOLICY test. The tests should declare the tables they need, so that their expectations are explicit and do not break when the host defaults change.

In the plot-configuration test I set the Model layout's plot config to GblVal.dwg2pdfpc3 and add an "A3 pdf" page setup, then query devices and setups through DLLWraper. In the PSTYLEPOLICY test I set the policy to "0" and assert that GetPlotStyleTableNames returns only "acad.stb". That result depends on which tables CadHost exposes. Today the tests never set that, so the outcome rests on an implicit default. I will assign CadHost.PlotStyleTables in each test right after the other host setup, rather than change some shared fixture default, so each test is self-describing and other tests are unaffected.

For the policy test, I give both "acad.ctb" and "acad.stb". That way the assertion really checks the filtering: with policy 0 only the .stb should come back. For the configuration test, a mix of two .ctb files plus one .stb gives its later assertions a realistic set of tables. I still need to check that those assertions match this list.